When a transfer through readAndWrite fails, the failure is reported through the event, but the receive buffer is still parsed as if it held a valid reply. That can turn garbage into a bogus packet. A failed transfer should leave the rx buffer unparsed.

Right now readAndWrite calls aciDll.acimTxRx, passes the boolean result to CheckStatus, and then always runs postProcessRxBuffer on rxBuffer. CheckStatus reports a failure through the event instead of throwing, so execution carries on. Whatever happens to be in rxBuffer after a failed call then gets parsed into packetRx. The doc comment even says the buffer "is still parsed," which describes the problem itself. I could make CheckStatus throw instead. That would change the event-based reporting callers probably rely on, and it would skip the Marshal.FreeHGlobal calls below, which already leak if anything above them throws.

So I'll guard only the parse with the status flag. packetRx keeps whatever value it was initialised to, probably null, and the frees still run in both cases. The doc comment needs updating to say the buffer is not parsed on failure. A test should simulate acimTxRx returning false and check two things: the event fires, and postProcessRxBuffer's output is not what gets returned.